The updater's window code and its helpers have misspelled or misleading identifiers. Examples are ExcectUpdate, ExcectAfterUpdate, UpdateingProcessBar, the view model's Infomation property, parameters called processorname that hold a process name, and an ftpFilePath parameter that takes an HTTP base address. These names make the update flow hard to read and to search, and they mislead whoever maintains it. I want them spelled correctly and named for what they mean, across the updater and anything that refers to them. Runtime behaviour must stay exactly as it is.

The window's constructor sets up the view model and writes "正在更新" into its Infomation property. It then starts a background thread on ExcectUpdate. The window-loaded handler starts the same method after stopping the timer. ExcectUpdate hands UpdateingProcessBar as the progress callback to Update.Business.Updatefile.StartUpdate. On success it dispatches ExcectAfterUpdate at Background priority. None of the names is wrong in behaviour. They are misspelled ("Excect", "Updateing", "Infomation"), or they mislead: the callback updates a progress bar, not a "process" bar. I'm renaming these to ExecuteUpdate, ExecuteAfterUpdate, UpdatingProgressBar and Information. I'm not adding wrappers or aliases. The three methods are private, so no outside code can depend on their old names.

The risky part is Information on StartUpdateVM. The view model raises PropertyChanged through SetProperty with a string literal, so that literal has to change to "Information" along with the field and property. A mismatch there fails silently. Any XAML binding that names Infomation also has to be updated, and I still need to look for those in the window markup. The compiler will not catch a stale binding path. The text would just stop showing up. I could also switch the literal to nameof, but I'll keep the existing string-literal pattern to stay consistent with the other properties.

In the same pass I'll fix related names in the helpers. In the process utilities, processorname becomes processName and windowhandler becomes windowHandle, and I'll drop the redundant parentheses around applicationpath. In the HTTP download helpers, ftpFilePath becomes httpFilePath, and totleReadByteNumber and totleDownloadPercent become total…. I'll simplify the percent division to one float cast on the numerator. That keeps float division because the long divisor is promoted, so the result is unchanged. These parameters are internal, so callers pass them by position, unless a named-argument call exists somewhere, which I should search for. A test comment that refers to StartUpdate.ExcectUpdate needs updating too, so the doc stays accurate.

No behaviour changes, so the existing tests should pass as they are. What is worth pinning down is that setting Information on StartUpdateVM raises PropertyChanged with the property name "Information". That catches any drift between the literal and the property. A build plus a quick manual run should confirm that the "正在更新" message still appears in the window.